The MySQL helper can only talk to one database. Every query goes through a single static connection string, and nothing sets that string up front. A fresh process has no working default, and there is no way to point a query at a different server. Some query kinds, notably the cross-site and coin-portal data, live in separate databases. The helper should read its default connection from the environment, with a sensible local fallback. Cross and CoinPortal queries should be able to go to their own configured databases, and callers need a way to run a query against a given connection string.

Right now ExecuteNonQuery, ExecuteScalar, ExecuteReader and GetDataTable each build their MySqlConnection from MySqlHelperEx.ConnectStr. There is no overload that takes another string. The backing field connectStr is declared with no initializer, so it starts out null. Unless something assigns it before the first query, the first connection attempt fails. The query and DAL layers above, such as MySql_BQuery<T> with its EDataQueryType argument and MySql_BaseDAL<T>, which calls MySqlHelperEx.ExecuteScalar and ExecuteNonQuery, have no way to say which database a query belongs to.

For the default, I want the field to initialise from the BACKEND_MYSQL environment variable. If that is missing, it should fall back to a local connection string: 127.0.0.1 on port 3306, database backend, SslMode=None, utf8mb4. That way a process works out of the box in development and can be pointed elsewhere in deployment without code. Reading it once at type initialisation is enough, because the variable does not change while the process runs.

For routing, I'll add a small static GetConnectStr(EDataQueryType) next to TryConnect. Only Cross and CoinPortal get special handling. The variable name is built as BACKEND_MYSQL_ plus the enum name upper-cased with ToUpperInvariant, so it becomes BACKEND_MYSQL_CROSS or BACKEND_MYSQL_COINPORTAL. If that value is null or empty, the method returns ConnectStr. Every other query type, such as ValidData or LogicDeletedData, always gets ConnectStr. I prefer this to a configurable map or a second static field per database. Separate fields would spread more mutable state around, and the enum already tells us the intent. Deriving the name from the enum keeps the two in step. Invariant casing avoids surprises under cultures like Turkish. The query layer probably wants to call GetConnectStr with its eQueryType and hand the result down, and that wiring still needs a look.

To make that possible, each of the four executors gets an overload whose first parameter is connStr. The existing signatures become one-line forwarders that pass MySqlHelperEx.ConnectStr, so current callers behave exactly as before. Overload resolution needs care here. A call shaped (string, CommandType, params) can only match the old form, and (string, string, CommandType, params) can only match the new one. The CommandType in the second or third position keeps them apart. ExecuteReader keeps its existing non-using connection handling, since the reader owns the connection. The only change there is where the string comes from.

While I'm in GetDataTable, I'll add a GetDataTable(string sql) convenience that runs plain text SQL and returns the first table. Before this, every caller had to pass CommandType.Text explicitly. A single-argument call picks this overload, not the params form.

Tests should pin down a few things. GetConnectStr must return ConnectStr for non-routed types even when the Cross or CoinPortal variables are set. It must return the variable's value for Cross and CoinPortal when set, and fall back to ConnectStr when the variable is unset or empty. The old-signature executors must still hit the default connection. The connStr overloads must actually use the string they are given, which is easy to check with a deliberately bad string that should fail to connect. Because the default is read in a static initializer, any test of the environment fallback has to set the variable before the type is first touched. Otherwise it goes through whatever setter ConnectStr exposes, which I still need to confirm.